The back-end test suite has grown into overlapping checks. Several tests assert the same behaviour that a neighbouring or end-to-end test already covers, some files hold more than one test class, and the log-file writer has no test at all. I want a leaner suite in which each test pins one behaviour nobody else checks, with one test class per file. The ActiveObject tests should keep only what is specific to the active object itself. Slow database runs should stop repeating each other's assertions.

The ActiveObject test class has three tests. One runs a task that queues "a" and "b" and reads them back in order. One throws InvalidOperationException and checks that Error keeps the message. The third starts a task that waits for a cancel request, checks that a second PerformTask is refused, cancels, and then checks the whole completion state: Completed, CompletedWithCancel, CompletedWithError, and a fresh task that runs after the cancel. Much of this is probably exercised already by the FDB-creation tests. Those drive jobs through IMainActiveObject, read their messages in order and wait for completion. The overlap is what makes the suite slow to read and to maintain.

I am keeping one behaviour that only a direct test of the active object can show: while a task is running, a second PerformTask returns false, and CancelTask followed by WaitCompletion lets the running task end. I rename the test to match that and drop the completion-flag assertions. Dropping the error test leaves InvalidOperationException unused, so the `using System` import goes too. The first task must still answer the cancel through CancelSucceeded. If it does not, WaitCompletion hangs and the test never finishes, so that part stays as it is.

The same pruning applies elsewhere. The Oracle owner-check cases that duplicate others go, as does the sample-objects listing test and the broad row-by-row FDB assertions. DatabaseStructureTests moves into its own file. A new test pins down that IOAux.WriteTextToFile writes Cyrillic text as Windows-1251 bytes.